Cancelling the prompt for a missing output folder does not stop anything: commands are still built and added to the batch list. Separately, the generated folder-existence check in the batch script never finds an existing folder whose path does not end in a backslash. Cancelling should add nothing, and the check should work.

When the output folder is missing and the user cancels, the folder check throws a bare Exception(). The empty catch around it swallows that, so the caller keeps building commands for a folder that is not there. The fix has two parts. The throw carries a message, "path" followed by \r and パスが存在しません。. The catch rethrows instead of swallowing. The caller's Build, changed to show e.Message instead of "!", then returns null, and the add handler probably skips a null result. The sibling check in the Uncompression namespace swallows its exception the same way, so it needs the same rethrow.

The batch line is written as if exist "path"CON. cmd joins that into pathCON, which, unless path ends in a backslash, is not the device inside the folder, so the check fails and md runs even when the folder exists. Writing "path\"CON puts CON inside the folder. A path that already ends in a backslash probably still works.

Tests should match the new if-exist form. They should also check that cancelling leaves the batch list count unchanged.